When the "Log" command runs on a model that does not meet one of its preconditions, it should fail with a message that begins with the name of the unmet check. Today no test pins down that naming. Users need to see which precondition their document fails.

The start tests already bring up a Host with the manifest and exercise the startup paths, for example refusing another Revit version. Nothing yet checks what happens when a command runs against a document that fails one of its checks, so the message format could drift without anyone noticing. The wording matters because users rely on it to find out what to fix. The behaviour I want is a Failed result from Run whose message starts with the failing check's name and a colon.

I'll build the bad document from the shipped example-model.txt and strip " sketchplane=80", which should make checkActiveSketchPlane the first check to trip. I write the copy under a unique temp name so parallel runs don't collide, open it, and delete it straight away, on the assumption that Open reads the whole file up front. The assertion uses StartsWith, not Equals, so the explanatory text after the colon can change without breaking the test.